In the frequency multiplier block, setting the factor to zero leaves the output frequency at whatever it last held, so the output and its tooltip show a stale, nonzero value. A zero factor should drive the output frequency to zero.

Right now the update path multiplies the input port's ClockData.Frequency by valueProperty.ExtendedData only when that factor is not decimal.Zero. When the factor is zero, the multiply is skipped entirely and outputSignalPort.ClockData.Frequency keeps its previous value. The existing comment describes this behaviour, but it is wrong for a multiplier: input times zero is zero. It also misleads downstream blocks and the tooltip, which reads the ports after this step.

The simplest fix is an else branch that assigns decimal.Zero, plus an updated comment. I could drop the guard and always multiply, which yields zero anyway. Keeping the explicit branch makes the intent obvious and leaves the nonzero path untouched. The early return earlier in the method, which clears ToolTip, is unaffected.

A test should set a nonzero factor, then switch it to zero, and check that the output frequency reads zero rather than the old product. It should also check that the tooltip reflects the zero.